PDF images that PdfPig cannot decode, such as DCT-encoded JPEG streams, are stored with the wrong format, or with none at all. Raw JPEG streams should be labelled JPEG, and decoded samples that are not a real JPEG file should not be. The test PDF needs a JPEG image so that this path is covered.

The test helper PdfWithImage builds an A4 page that holds only a PNG. So the PDF image extraction is tested only where the image converts to PNG. The fallbacks in GetImages are never reached. Those fallbacks have the labels backwards. Decoded samples get marked JPEG, even though they are not a file. Raw bytes, which for a DCTDecode stream really are a JPEG file, get no format. I am fixing that labelling by checking the Filter. For the test, I need a real JPEG stream in the document.

Embedding a hand-made JPEG byte table would be opaque. Instead I generate a 2x2 Rgb24 image with ImageSharp and save it as JPEG into a MemoryStream. I then place it beside the PNG with AddJpeg, and making the image means importing SixLabors.ImageSharp and its PixelFormats namespace. The test should then expect two images in page order. The second should be JPEG, sized 2 by 2, and start with FF D8. The page image list should equal the document list.